Cancelling a queued show download does not work when another file with the same name already exists. In that case the download is queued under a name with a numeric suffix. The cancel step looks for the plain name, so the queue entry stays and the wrong XML file, or none, is deleted. Suffixes also start at "_0", which is odd. Separately, the show lookup runs its query twice before reading. Cancelling should remove the right queue entry and its XML file, suffixed names should start at "_1", and the lookup should run its query once.

In the lookup by showID, the code calls cmd.ExecuteReader(), stores the result in reader, and then immediately calls ExecuteReader() again on the same command. The first reader is never read or closed. Depending on the provider, that second call probably either fails because a reader is still open on the connection, or leaks one. The fix is to drop the second call and keep the first. When a download is queued and its XML path already exists, the loop that picks a free name starts at i = 0, so the first alternative becomes "_0". Starting at 1 gives "_1".

The real bug is in action "-1". It appends replayShowPath + ".xml" to downloadPath straight away. It then rewrites download.tmp from its .bak copy, dropping only a line exactly equal to replayIP,showID,replayShowPath. If action 1 queued the show with an _n suffix, the cancel request carries the bare name, so nothing matches and the wrong XML is targeted. Rebuilding the suffix here is not possible, because the loop that chose it depended on which files existed at that moment. Instead I match on the prefix replayIP,showID, with the trailing comma, and take replayShowPath from whatever follows on that line. The trailing comma keeps a showID from matching a longer one that begins with it. Only after the loop do I append to downloadPath. That also means downloadPath is extended only when download.tmp exists, which is fine because the delete using it sits inside that same branch.

Edge cases: if several lines share the same IP and showID, all of them are dropped and the last one decides the file that gets deleted. If nothing matches, replayShowPath keeps its incoming value, as before. A test should queue the same show twice so the second entry gets "_1", cancel it, and check that download.tmp loses that line and the "_1" XML is deleted.